In GameItemUtil, several local variables have names that say nothing about what they hold. In GetIDforEquipType the equip box loader and the looked-up box are called "excel" and "temp". In the world/map coordinate conversion methods, the range and origin vectors are called world2Vec, world1Vec, map2Vec and map1Vec, which makes it easy to mix up which is a size and which is a start point. A tween helper uses a boolean called isFlag for its direction. Rename these locals so the code reads correctly at a glance, with no change in behaviour.

This is a rename-only cleanup inside one class, GameItemUtil. Every touched identifier is a method-local variable, so nothing outside the method bodies can depend on these names. I need to keep every expression and every bit of arithmetic exactly as it is now and change only the identifiers.

GetIDforEquipType fetches an EquipBoxLoader from ConfigManager and calls GetConfigInfo(equipType). If the result is null it returns 0; otherwise it reads Pos and then applies its weapon-slot special case. The names "excel" and "temp" reflect where the config data came from, not what the variables are. I'll call them loader and box. The null check, the early return of equipID and the read of Pos stay the same.

The two coordinate methods are where bad names can actually cause bugs. Each one parses four numbers from the world string and four from the map string. Indices 0 and 1 are the X/Z range, and the comment says so. Indices 2 and 3 are the start coordinate. The current names, "2Vec" for the Vector2 range and "1Vec" for the Vector3 origin, do not say which is the range and which is the origin. A reader of the inverse method can't easily check that it subtracts the map start and adds the world start. I'll use worldSize, worldStart, mapSize and mapStart.

With those names both formulas are easy to check by reading. The forward method subtracts worldStart, divides by the scale and adds mapStart. The inverse subtracts mapStart, multiplies by the scale and adds worldStart. I'm keeping the Vector3 types even though the third component is always 0f. Changing types isn't part of this cleanup, and only .x and .y are read, so it makes no difference. The existing Chinese comments still match the new names and stay where they are.

In the timer-driven interpolation, isFlag holds startValue < endValue and chooses which comparison ends the run. isIncreasing states that meaning directly. The comment about the final step overshooting endValue by up to 0.05 describes behaviour that I'm not changing, so it stays. The lambda captures the variable by closure, so I have to rename it both at the declaration and where it is used inside the lambda. Any later references in the same lambda also need a check, to be sure no old name is left behind that would fail to compile.

Besides compiling cleanly, no other work is needed. A short-term check is enough. Round-tripping a world position through WorldPosTranslateToMapPoint and its inverse should return the original X and Z with Y at 0, using a MapPostion/world string pair with non-trivial origins and scales. GetIDforEquipType should still return 0 for an unknown equip type, and the box's Pos for a known non-weapon type. Those results should be identical before and after the rename.